When the main window opens, filling the filter and bookmark pickers and restoring the last selected filter fires their change handlers. The saved map view and remembered filter then get overwritten at startup. Restoring state must leave config untouched, while picking manually later still works.

Both CboMapBookmarks_SelectedIndexChanged and CboFilters_SelectedIndexChanged act as if the user picked an item. The bookmark one loads the bookmark's view, switches to the map tab and saves that view. The filter one writes the filter's name into mConfig.LastSelectedFilter. During load, the code that populates the combos and reselects the last filter probably triggers these handlers. That lets a startup selection clobber LastMapCenter and LastMapZoom, or rewrite the remembered filter. The form already tracks loading through mFormLoading, so the simplest fix is an early return on that flag in both handlers, placed before the existing -1 index check. I prefer this to detaching and reattaching the event handlers around the population code, because that is easy to get wrong if population moves. I still need to check that mFormLoading is cleared once loading finishes, or user picks would be ignored too.

A test should set up two filters with "Second" remembered, plus a bookmark and a saved center and zoom of 8. After the form opens, it should assert that "Second" is selected and that the config is unchanged. It should then assert that picking "First" updates LastSelectedFilter and lands on TabPageFiltered. Finally, picking the bookmark should update LastMapCenter.